The free-space check run before downloading cartoons builds the drive path by trimming characters off the root of the cartoon directory and adding ":\\". That only works for drive-letter roots like "C:\". The check should pass the directory's real root to the disk-space query, so that any root gives a correct answer.

IsEnoughSpaceAvailable takes Path.GetPathRoot of ScreenManager.instance.CartoonDirectory and removes the last two characters. It then appends ":\\" and hands the result to GetDiskFreeSpaceEx. For "C:\" this gives "C" and then "C:\" again, so the detour does nothing useful. For any other root it breaks: "/" is one character long, so Remove(Length - 2) gets a negative index and probably throws. A UNC root such as a share path would be cut to nonsense. GetPathRoot already returns what GetDiskFreeSpaceEx accepts, a drive root with its trailing backslash, so I just pass that value straight through and drop the string surgery and its misleading comment.

One edge case still needs a look: a relative CartoonDirectory gives an empty root, and the failure branch then only logs. A test should cover roots such as "C:\" and "D:\" and check that the path passed to the query matches GetPathRoot exactly. It should also check that a short root like "/" no longer throws an exception.